Across the form tests, each test opens a BusinessSuite2 form with the same steps, copied everywhere: create the form by its type name through reflection, show it, then pump messages. Every copy has to be kept in step by hand. The tests should open a form by name through one shared, consistent path. This keeps the tests shorter and makes later changes to form opening happen in a single place.

In the Sweep tests, the combo-box check and Query_CategoryNarrowsTheDocumentGrid each build the form with Activator.CreateInstance. They look up "BusinessSuite2." plus sForm in the assembly of mdiBusinessSuite2, cast the result to Form, and then call frm.Show() and Application.DoEvents() at the start of the Try block. The query, discrepancy and customer tests repeat the same sequence. Some of them take the assembly from frmProductQuery or frmCustomer instead, but those should resolve to the same assembly. FormRun already holds shared helpers such as Find, Click and Eagle, so it is the natural home for a helper called Open(sForm). Open builds the form, shows it, pumps messages and returns the form. Callers pass names like "frm" & sKind & "Query", and Open adds the "BusinessSuite2." prefix.

One difference in behaviour matters. Show and DoEvents now run before the Try block. If the form throws while loading, the Finally block never sees frm, so the form is not closed in that case. That seems acceptable for a failing test, though it is worth keeping in mind. DialogDriver still wraps the call, so dialogs raised while the form loads are still captured in drv.Messages. No new tests are needed. The existing assertions already check that each form opens and behaves as before.